Dragging selected photos out of the phone photo view onto the PC needs a regression test. When a drop completes, the drag data should hold real PC copies of the selected pictures. Each copy should keep the phone file's name and exist on disk, so a drop target actually receives files.

The existing tests cover dropping pictures onto the phone, with checks that files land under "My Documents\My Pictures". Nothing exercises the reverse path. That path is lvPhotos_QueryContinueDrag on PhotoForm. When the drag action reaches Drop, it presumably fills the private dataobj with file paths copied from the phone. Those paths come from each selected item's CopyStruct.SourceFileName. Without a test, a regression could hand Explorer an empty or stale FileDrop list, and nothing would catch it.

I'll drive the handler directly rather than simulate a real OLE drag, which a unit test can't run. I'll select one picture and inject a DataObject with an empty FileDrop into dataobj through reflection, since the field isn't exposed. Then I'll call the handler with a Drop QueryContinueDragEventArgs. The test should pin down four things: the action stays Drop, exactly one path comes back, its file name matches the item's source, and the file exists on disk.